The receipt-sale form, frmBuyReceipt, is hard to read and maintain. The loop over the book's receipts uses a throwaway name, rrr. The string-column check looks the type up by name at runtime. The total calculation keeps a temporary it does not need. The designer-style setup code mixes base. and this. for members the form inherits. We want this form to read like the rest of the cleaned-up forms, with clear names and one consistent style. Its behaviour must stay the same: the same receipts listed, the same alignment and formatting, the same totals and the same layout.

Right now the form fills cbReceipts by walking globals.book.receipts with a loop variable called rrr and adds each Name. When it formats the grid it tests col.ValueType against Type.GetType("System.String") to decide on left alignment. To compute the total it converts each row's "Общо" cell through ToString and Convert.ToDouble into a local called value, then adds that local to total. In InitializeComponent it calls SuspendLayout, ResumeLayout, PerformLayout, Controls.Add and sets the form properties (AutoScaleDimensions, ClientSize, FormBorderStyle, Name, StartPosition and the rest) through base. Yet BackColor, Font, ForeColor and Text in the same block already go through this. The FormClosing handler is also wired through base.

Nothing is broken. The trouble is readability and consistency. The other forms I'm touching get the same treatment: meaningful local names, this. in place of base. for inherited members, and plain literals where hex stood. This form should match them. Because frmBuyReceipt does not override any of those members, base.X and this.X resolve to the same thing. Switching them is purely cosmetic and makes the whole setup block use one style.

For the type check I'll use typeof(string) and drop the name lookup. The two give the same Type object for System.String, so the equality test behaves identically. The typeof form is checked at compile time and avoids a string lookup per column. I considered comparing by name or using `is`, but ValueType is a Type, and direct equality with typeof is the clearest fit for the existing == comparison. The receipt loop variable becomes receipt. The total loop keeps its ToString-then-Convert.ToDouble path, so parsing semantics for the "Общо" cells are unchanged, including whatever culture handling that implies. I'm only folding the temporary into the += so there is no one-use local. I'm deliberately not changing how the value is converted, since that could alter results on odd cell contents.

Edge cases are minimal because the logic is untouched. An empty receipts collection still leaves cbReceipts empty, and the following Items.Count > 0 check still guards selection. If a column's ValueType is null, comparing it with typeof(string) is still false, just as before. The total starts at 0 and sums every row the same way. The text written after it, with the "Общо: " prefix, is outside what I'm altering.

What else has to change: nothing outside this file depends on the renamed local, and FormClosing still points at frmBuyReceipt_FormClosing. The sibling forms are being tidied the same way in parallel. It is probably worth checking afterwards that the Visual Studio designer, if anyone opens this form in it, still loads the hand-edited InitializeComponent. Using this. is the designer's own convention, so it probably does.

For verification, a test or manual check should confirm the following. The receipt combo lists the same names in the same order. String columns are still left-aligned and currency columns still use "C2". The total label shows the same sum for a known set of rows. The form still opens as a fixed, centred dialog without minimise or maximise boxes, at client size 413 by 412. Closing it still fires the existing FormClosing handler.